The terminal settings save code maps the open/closed dropdown to the IsOpen flag through a throwaway integer and a second conditional. This clutters the form-to-struct mapping for no benefit. It should set IsOpen straight from the selection, with the same result.

Right now the save path reads ddlopen.SelectedItem.Value and turns "0" into the integer 0 and anything else into 1, keeping it in a local called istrue. It then converts that integer back to a bool for mystructterm.IsOpen. The round trip does nothing. The local is used only there, and the effect is just "value is '0' means false, otherwise true." I'll collapse it into one assignment that compares the selected value with "0" directly. That keeps exactly the same mapping, including treating any non-"0" value as open.

I'm not touching the other field parsing around it, such as the int.Parse calls on the cycle text boxes. This is a cleanup in the same spirit as nearby tidying, for example dropping a redundant ToString before Trim and a needless temporary before a return. A check should confirm that "0" still saves IsOpen as false and that any other selection still saves it as true.